The door component still casts values that already have the needed type. It casts the `Values` of an `ObjectIdentifier` to `object[]` before indexing it, and it casts `data` to `ICollection<DataServiceObject>` before reading `Count`. These casts add noise, hide where the real type assumptions sit, and clutter code that is already hard to read. This cleanup is part of a sweep across the client components. The code should read without these casts, and runtime behaviour should not change.

When a door action is built, the schedule ID and target ID come from the first entry of the key's values. The key is reached through `lviTempCurrent.Tag as ObjectKey`, cast to `ObjectIdentifier`. Its `Values` is then cast to `object[]`, and the result is indexed and unboxed to `int`. The `object[]` step is probably redundant, since `Values` appears to already be an array that can be indexed directly. I'll confirm that type in `ObjectIdentifier` before dropping it. The `ObjectIdentifier` cast has to stay, because the tag is only known as `ObjectKey`. The unboxing to `int` also stays. The same applies to the `> 0` check that decides whether `TargetType` becomes `typeof(Clearance)`. Later, `rows` is read through a cast to `ICollection<DataServiceObject>`. If `data` is already typed as that collection, the plain `data.Count` is identical.

Removing casts rather than adding helpers keeps this change mechanical and matches the sibling edits in the other components. The edge cases are unchanged. A tag that is not an `ObjectIdentifier`, or a first value that is not a boxed int, still throws at the same point. The trimming condition `lastUsed && rows > _prevPersonnelReplayNum` compares the same count. A build is the main check, because a wrong type assumption would fail to compile. A test should still pin down that positive, zero and negative clearance IDs produce the same `TargetID` and `TargetType` as before.